Reordering videos in the two ordered lists kept on the video table (orders held in P1989_5_49 and P1989_5_50) does not work. Callers pass the keys of the item being moved and of the item whose place it takes, but both reorder routines look rows up by the wrong key column. They read the wrong positions and then fail to renumber the right rows, so the move is lost or misplaced. Moving an item from one key to another should put it exactly at the target's place and shift the items in between by one.

Both routines work the same way on table O1989_5, one for order column P1989_5_49 and one for P1989_5_50. If `from` equals `to` they return early. Otherwise they clear the parameters and add one parameter. They run a SELECT of the order column with `to`, then the same SELECT with `from`, and convert each scalar with Convert.ToInt32 to get toIndex and fromIndex. When fromIndex is greater than toIndex, they add one to every order value from toIndex up to but not including fromIndex. When it is smaller, they subtract one from every value above fromIndex up to and including toIndex. Last, they set the moved row's order to toIndex. That final UPDATE reuses the parameter, which still holds `from` from the second lookup, so the moved row is the one matched by the key of `from`.

The bug is the column that every WHERE clause matches against, and the parameter that feeds it. The routines filter on P1989_5_34, but the values callers pass belong to P1989_5_35. Because the key is wrong, the lookups match nothing or the wrong row. Convert.ToInt32 quietly turns a null scalar into 0. When neither key matches, both indices probably come out 0 and the equal-index branch runs, so nothing moves and no error is raised. If the parameter type from MapType("P1989_5_34") does not fit the value passed, the provider may throw instead. In both cases the final UPDATE also targets the wrong column, so even correct indices would not stamp the moved row.

The fix is to use P1989_5_35 everywhere the routines identify a row: the parameter name, its MapType, both lookup WHERE clauses, and the final UPDATE in both branches of both routines. The MapType call has to change together with the column, not just the name. The parameter type should match the key column being compared, not the old one. I am leaving the index arithmetic as it is, along with the shift bounds (>= and < going up, > and <= going down) and the single reused parameter. Those parts are right once the rows are found. Converting to a parameterised shift or rewriting the routines to use a shared helper is something the new Entity base class in the project might suggest. It would be a larger move than this fix needs, and the table-specific code here still has to agree on the key column either way.

Some edge cases stay as they are. Equal keys return early. Equal indices for different keys fall into the middle branch, which I am not changing. A key that does not exist still yields 0 through Convert.ToInt32 rather than an error. I should not make that worse, but I also should not pretend the fix addresses it. With the right column, a missing `to` would compute toIndex 0 and shift rows accordingly. That is worth noting as a remaining risk.

Other reorder routines in the project probably follow the same pattern. The album orders P1989_6_111 and P1989_6_112 are one example. They still need a look to confirm they match on the key column their callers pass, but I will not assume they share this mistake. Callers of these two video routines should also be checked, to confirm they really pass the P1989_5_35 value.

A test should seed a few videos with contiguous order values in P1989_5_49 and move one item forward and one backward by key. It should then check that the moved row holds toIndex and that the rows between shifted by exactly one. The values outside that range should stay unchanged and the sequence should stay contiguous. The same test should run against P1989_5_50, and one case should move between two items whose P1989_5_34 values differ from their P1989_5_35 values, so the test actually separates the two columns.